The table that reads the patch's delete/config file exposes its list of files to remove as `DelectList`, which is a misspelling. Anyone using the table has to type the wrong word, and it looks like a bug. Inside the constructor the names are also unclear: the decoded LZSS stream is held in a variable called "compressed", a flag is spelled `isCompressd`, and each parsed line is called `tempData`. Please correct the public name to `DeleteList` and make the local names describe what they hold. Parsing behaviour must not change, including a null list when the file has no delete lines.

The `DelTable` constructor takes a path. If the last character, upper-cased, is "Z", it asks `LZSS.Instance.DecodeToStream` for a stream and wraps that stream in a `StreamReader`. Otherwise it opens the file directly. It then reads line by line. It skips empty lines and matches each line against a series of prefixes: the delete-path prefix, several web addresses, the MB limits and the two raw-string download flags. Matching delete entries go into `_DelectList`, which is created lazily. A `finally` block closes the reader and the stream.

Nothing here computes a wrong result. The problem is that the names say the wrong things. `DelectList` is a typo on a public property. `compressed` is the output of a decode call, so it holds decoded data, which is the opposite of what its name claims. `isCompressd` is misspelled. `tempData` and `tempStr` hide the fact that one is the current line and the other is the file named on a delete line. Because the property is public, the typo spreads to every caller and to the tests.

I'm renaming outright instead of adding `DeleteList` next to the old name with an obsolete forwarding getter. This is a patcher, and its consumers probably all build together with it, so a compatibility alias would just keep the misspelling alive. That means every use of `DelectList` has to be updated in the same pass. The patch step that walks `delTable.DelectList ?? new List<string>()` still needs a look, and so do the test assertions that check the list contents and the null case. The backing field becomes `_DeleteList`. The comment that names the list, the note that it stays null when there are no delete lines, should use the new name so it doesn't point at something that no longer exists.

The local renames are mechanical: `decoded` for the LZSS output, `isCompressed`, `line` for each read, and `delFile` for the path taken from a delete line. I have to make sure every reference changes together, including the close of `decoded` in the `finally` block, so nothing stays bound to an old name. The prefix checks, the `Substring` offsets, the `Convert.ToInt32` calls and the order of the `continue` branches all stay exactly as they are. While I'm tidying, nearby spots with the same issue are worth fixing too, such as the `severTable` parameter spelling in the CRC comparison, but none of that changes behaviour either.

Some edge cases should keep working exactly as before. An empty path still throws when the last character is taken. A failed decode still leaves the reader null, so `ReadLine` throws and the exception is logged and rethrown. A file without delete lines still leaves `DeleteList` null rather than empty. A non-integer MB value still throws `FormatException`. Keys that never appear still leave strings null and integers at 0. None of these depend on the names, but the rename touches every line of the loop, so a slip could change one of them.

The tests should cover the renamed property directly. A sample file with two delete lines should produce exactly those two paths in `DeleteList`, in order, alongside the address and MB values. A file with only `WEB_ADDRESS` should give a null `DeleteList`. An invalid `MAX_DOWNLOAD_MB` should still throw `FormatException`. If the project builds and these pass, the rename has reached every caller without changing any parsing.